The overworld test scene builds the zone door `Puerta0` with its trigger and completed line, but it gives the door no indicator for collectible 0. Any door behaviour that touches that indicator, such as showing, hiding or scaling it when the player walks out of a level, cannot be exercised. Tests of that path either fail on a missing object or check nothing at all. The scene should give `Puerta0` a real collectible indicator, built roughly the way the game builds one, so door-level tests can assert on its state afterwards.

OverworldScene currently builds `Zona0` with its ControlZona and CondicionEspecialZona. Inside the zone it creates `Puerta0` at x 24, gives it a trigger at x 16 and a line along y -1.5 back to the start door. Nothing fills PuertaGlobal's `indicador_ow_coleccionable`, so that field stays null. Any code on the door that reaches for it either has to guard the null or will throw. The door-level test that comes back to the overworld wants to check that this indicator ends up inactive with a zero local scale, and it has nothing to check without this.

I'll build the indicator the way the door probably expects to find it. I make a `Figura` child under the door and put `IndicadorColeccionable` under that at (2.1, 2.1, 0.9). The indicator gets a SpriteRenderer, MoveLerpTransition and Rotar. Under it goes a `Luz` with a SpriteRenderer, a TrailRenderer and a SubirBajar that sways vertically: direction (0,1,0), frequency 2, amplitude .25, activated. A drawn `Halo` also sits under the indicator. I then assign the indicator to `puerta.indicador_ow_coleccionable`.

I could just attach a bare GameObject to the field. I'd rather mirror the real hierarchy, because the door code or these components may look up children or siblings by position. My comment notes that the figure's first child is the door sprite. Whether Door already puts the sprite under `Figura`, or whether any code actually relies on that ordering, still needs a look before I trust the layout. If a lookup uses an index and finds the wrong child, it could grab the indicator instead of the sprite.

The summary comment on the scene needs to mention the indicator. The test should pin the indicator's final state after the return to the overworld, both `activeSelf` false and `localScale` zero, so that a regression in the hiding logic shows up. The other scene tweaks, `Copia` copying `Bloque0`'s colour and `BloqueNega` being renamed to the kept `SavePos2`, travel alongside this but don't touch this scene's zone door.